The annotation test runs its whole sequence in a reopened settings window, because the program removes the 注釈・予測 tab from the first window and the test needs the tab's buttons to respond. So nothing checks annotation handling in the window the program opens first. Nothing checks the case of a reopened window that holds no annotation list of its own, where choosing an existing annotation and changing its callout style should still update the chart. The test should cover the first window. It should then reopen and confirm that a style change still reaches the chart's annotation.

Right now `Annotations_are_added_styled_coloured_and_deleted` calls `Reopen()` first. It then drives the 注釈・予測 controls through `PerformClick`, and the first block goes through `WithDialog` after setting `Tab_Settings.SelectedIndex = 4`. The comment above the test explains why: the first settings window has that tab removed at start. `PerformClick` only raises Click when the button can be selected, so a button on a tab that is no longer in the window does nothing. The test moves to a reopened window to get around that.

The cost is that everything runs against a fresh window, never the first one. The hand-off between windows is also never exercised. A newly opened window probably starts with no annotation array of its own, even though the chart already carries annotations. That state is where a style change could easily miss the chart's annotation. It needs its own check, and the matching program code still needs a look.

I don't want to put the tab back or make the buttons visible just for testing. The program removes the tab on purpose. Instead I'll raise the Click event directly. A small shared `Click(b As Button)` helper will invoke the protected `OnClick` through reflection with `EventArgs.Empty`. That runs the button's handlers whether or not the button is visible or on a live tab. With that helper, the opening block no longer needs to select a tab index. It can use `App.Run` to collect the messages shown, and it should still see four `NoAnnotation` messages: from choosing a style, font, back colour and delete with nothing added yet. Every other `PerformClick` on annotation buttons switches to the helper. That covers adding three, deleting the second with its confirmation text, adding up to the limit, and the `WithDialog` calls for back colour and font.

After the colour and font checks on the remaining second annotation, I'll call `Reopen()` at that point. In the new window, setting `cmb_Annotation.SelectedIndex = 0` and `cmb_AnnotationStyle.SelectedIndex = 1` should make `names()` read "注釈-1 Cloud,注釈-3 Ellipse". So the first annotation changes from Rectangle to Cloud and the third keeps Ellipse. If the reopened window keeps writing to an empty array of its own, this assertion fails. If the program does that today, that failure is the behaviour the change has to fix.

Some edge cases follow from moving the reopen later. The 100-annotation limit part now runs in the reopened window, and it adds 99 more on top of the two already present. The error message text stays the same in the assertion. Whether that count triggers the message once depends on how the reopened window counts existing chart annotations. I should confirm that and not assume it. The deletion step still selects index 1 twice, before and after deleting, so that the style lands on the item now second in the list.

The test must pin down several things. Clicks in the first window actually run the handlers. Add, delete, style, colour and font work there. After reopening, a style change on an existing annotation reaches `C.Annotations` without any annotation being added in that window first.